The club creation panel opens with empty name and mark fields, so a player has to think up both before creating a club. It should open with a random name that no existing club holds, with the mark filled in from that name's first character, and offer a way to draw another name. An over-long name should be rejected with a visible tip, not silently.

Right now the test opens ClubCreateUIPanel and leaves the name empty, relying on the panel to send nothing. It only checks that clubId stays 0 after an idle, so nothing is shown to the player. Once the panel pre-fills a random name, "empty name sends nothing" can no longer be reached without clearing the field first. I'll move the rejection case to an over-long name. The panel probably checks name length client-side and flies a "名字太长" tip through FlyTips, and that tip is something a test can assert directly.

The random name has to come from a pool filtered against the club names the client already knows, probably including the ones in allClubs. The mark defaults to the first character of the drawn name. The 随机 button redraws. The test can't predict the name, so it records the first draw and waits with Until for the label to change, which assumes the pool has more than one unused name. It should pin down the first-character mark, the redraw, the tip text, and that clubId stays 0 on rejection.